During the per-row benefit import, the branch that updates an existing increment header selects it for update and writes the line outside any enclosing transaction. A failure partway through a row can therefore leave the header and its line inconsistent. Each row's header update, line write and totals recalculation should succeed or fail together.

In the else branch, incrementHeaders is found with FirstOnly and ForUpdate, and the line work follows, all with no transaction open. The only ttsbegin/ttscommit pair sits at the end, around Reread and updateTotals_ImportBenefitPerline. So the for-update select and the line writes run outside a transaction, and if anything fails after the header changes, the earlier writes stay. I'll open a transaction with ttsbegin just before the Find and close it with a second ttscommit after the existing inner pair. The totals step stays nested inside the row's transaction. This keeps the existing structure and needs no restructuring of the row loop. The comment should then say the line has been "written" rather than "committed", because the line is no longer committed until the outer ttscommit.

The risk is any path between the new ttsbegin and the final commit that leaves early, such as a return, continue or caught exception. That would leave the transaction level unbalanced, so those paths still need a look. A test should pin down two things. When the line write fails, the header is left unchanged. When the import succeeds, the transaction level is back to zero after each row and numRows counts every processed row.